When the Gear VR remote changes hands or tracking is lost, the pointer on the hand being deactivated stays on. A stale pointer hangs off a hand that is hidden and no longer allowed to raycast. Whenever a hand is deactivated, whether because the other remote is the connected one or because tracking dropped, its pointer should reliably turn off.

In the tracked branch, the hand whose remote is not ConnectedGearVRController gets deactivated. Its LeftHandIsAllowedToRaycast or RightHandIsAllowedToRaycast flag is set to false first, and only then is SetLeftPointer(false) or SetRightPointer(false) called. The comment above says those setters ignore calls while permission is false, so the turn-off call does nothing and the pointer stays on. The tracking-lost branch has the same ordering problem: it clears both flags and then calls TogglePointers(false). That call is probably routed through the same setters and ignored as well, though I still need to confirm that.

I could loosen the setters so an "off" request always passes. But that changes a gate other callers may rely on. Reordering respects the existing contract: permission is granted before a pointer is turned on, and withdrawn only after it is turned off. I will also update the comment to say so. Edge cases include a hand whose pointer was already off, which should stay harmless, and losing tracking while both pointers are on. A test should switch the connected remote from left to right and assert that the left pointer is off and its raycast flag is false. It should also drop tracking and assert that both pointers are off and both flags are false.